The IP address endpoints do not act for the calling user, and they trust the request too much. An add takes whatever cluster and data center the client puts in the body. Its subnet check uses only numbers from the same request, not the network of the server the address is meant for. Listing is not limited to the current user, even though that is the intent. Create, delete, assign and unassign do not say which platform operation they are. Every action should be tied to the caller and to the caller's cloud platform, and checked against the target server's real subnet.

Today the controller is a thin pass-through. AddIpAddress checks the subnet with IpAddressHelper.CheckSubnetIsValidForCurrentNetwork, fed only by the request's NetworkAddress, CIDRNotation and IpAddress. It then calls the transaction with a plain false flag. The response is 201 when result.Success holds, otherwise result.HttpStatus. Delete and unassign pass the user id. GetAllIpAddresses passes only the search DTO, although its comment says results are scoped to the current user. Assign passes only the DTO. The constructor takes the cluster configuration, servers and user transactions, but all of them default to null, and nothing here uses the first two.

The cause is that the controller never draws on the context it already has. The caller's CloudPlatformId and CloudPlatformType decide which cluster and data center apply, so the client should not choose them. The server named by input.ServerId decides which subnet and network an address has to fit, so a check built only from request values proves little. I plan to read the cluster configuration with _clusterConfigurationTransaction.GetClusterConfiguration and overwrite input.ClusterId and input.DataCenterId with its values. For the subnet check I will call _serversTransaction.GetServerAddressInformation(input.ServerId, currentUser.SmallUser) and pass its SubnetId and NetworkAddress to the helper, along with the request's network address, server name and CIDR. That needs a helper overload taking those arguments, which I still have to confirm.

Because those lookups are now required, the constructor parameters stop being optional. A null default would only move the failure to the first request. Every place that builds the controller, probably the DI registration and any tests, has to supply all four.

For the transaction calls I am moving to the forms that take the user id, a service name and a CloudStack URI. I will use the ServiceUrls names and the CloudStackUris constants from BRARENEX.Cloud.Connectivity. Create and delete use their own names. Assign and unassign use the static NAT enable and disable pair, with unassign going through UnassignUserIpAddress. The transaction's own notes say the pool lives in the database and calls no platform service, so the names are not used there yet. Still, keeping the controller's calls in this shape makes each action say what it is. The list call gets currentUser.Id so the scoping happens. The detail call moves to GetIpAdressDetail. The odd spelling belongs to that interface member, and I keep it because callers must use it by that name.

Edge cases to watch. The subnet branch still runs only when SubnetMask is empty, and any request that sets a mask still gets 400 without reaching the transaction. If the cluster configuration lookup or the server lookup returns null, the controller will throw, so I need to check what those transactions return. In the new add path the response code no longer comes from result.Success, and the detail path has no not-found branch. I need to check what the new transaction forms return on failure or for a missing id before I rely on that.

Tests should pin down several things. A body with its own ClusterId and DataCenterId ends up with the configuration's values. The subnet check receives the server's SubnetId and NetworkAddress. A request with a SubnetMask gets 400 and never calls the transaction. The list call receives the current user's id. Delete, assign and unassign each pass the user id and their own service name and URI pair.